The test suite has drifted into copy-and-paste. Two test classes each define their own private helper that reads a UI label's text from a session. The language tests also repeat the same four steps in several places: start a new session, take the language manager, set the language, load its file. That noise makes the tests harder to read, and every copy has to be kept in step by hand. I'd like the label read to be something any session can do on its own, and the language set-up written once. No test should change what it checks.

Today the language test class has a static `Text(Session, string)` that finds the object by path and returns the `text` of its `Text` component. The profile/settings test class has the exact same static helper. Each assertion calls `Text(game, Play)` or `Text(again, ...)`, passing the session back into a function that only uses it to call `At`. Reading a label is really something a session does. `Session` already has `At` and `Shown`, both built on `HostPlayer.Find`, so a `Text(path)` member belongs next to them.

I'll add `public string Text(string path)` to `Session`, built the same way as `Shown`. I'll spell the type as `UnityEngine.UI.Text` so that the session file doesn't need a new using directive. Then I'll delete both static copies and rewrite every call as `game.Text(...)` or `again.Text(...)`. That includes the one inside the `Select` lambda on the stats screen and the one in the loop over profile fields. It is a mechanical swap, and every expected value stays as it is. One edge case is worth knowing: like the old helper, the new one throws if the path is missing or has no `Text` component. That matches the present behaviour, and a test that hits it should fail loudly anyway.

The language-file repetition is the second part. `EachLanguageFileTranslatesEveryPhraseTheCodeLocalises`, `LocaliseMakesOneTagOfEachPhraseAndKeepsItsCasing` and `HindiMovesTheShortIVowelSignInFrontOfTheLetterItFollows` all do `new Session()`, then set `LanguageSelected` and call `ChangeLanguage()`, and then call `Localise` on the instance. I'll put that in a static `Loaded(string language)` that returns the `LanguageManager`, with a summary saying it mirrors what the language screen's OK does.

In the first of those tests the phrase collection and its `phrases.Count > 40` check currently run between the session start and the language load. Moving the load ahead of them does not matter, because `Phrases()` reads the code and not the manager. The loop then uses the returned `lm` rather than `LanguageManager.Instance`, which is the same object.

I'm not turning `Loaded` into a shared method on `Session`. Only this class needs it, and the end-to-end test picks languages through the UI on purpose, with `Pick`. That test keeps its UI path, and the direct load remains a shortcut only for the tests that exercise `Localise` in isolation.

The same pass also touches the user-ID sync test in the other class. It does a flat `wait 10`, but the server replies arrive in real time while frames run on simulated time, so a fixed simulated wait can end before the reply lands. I'll loop on `wait 1` until `IsProcessCompleted()` or until 20 seconds of wall time pass, and keep the assertion after the loop so a timeout still fails clearly. A comment will explain the real-time/simulated-time split.

No new test is needed, since nothing here changes behaviour. The check is that the existing assertions still hold: the French, Arabic and English labels and alignments, the persisted language after restart, the profile and stats numbers, and the user-ID label. If they all pass unchanged, both the helper and `Loaded` are faithful.